When this page is left through a tab change or a return-close, and no navigation link was clicked, it still ends up acting as if one had been. The state that says whether a link was clicked should be the same after the save as before it, so later checks do not misfire.

Right now the save path is entered when any of `gblnVerifySTCalOnTabChange`, `gblnIsNaviLinkClicked` or `gblnIsReturnClosing` is set. Inside it, `gblnIsNaviLinkClicked` is cleared so that `Savedata` does not run as if a link were clicked. Afterwards it is always set back to true. The comment says the later warning check still sees the original value. That only holds when the link flag was what triggered the block. On a plain tab change or a return-close, the flag goes from false to true. Any later check that reads it, probably the warning logic, then takes the wrong branch.

I keep the clear-during-save behaviour, since `Savedata` probably relies on it. I capture the flag's value before clearing it and restore exactly that value afterwards, instead of hard-coding true. The restore still happens when `blnErrFlag` skips the save. A test should cover two cases. A tab change or return-close without a link click must leave the flag false. A real link click must leave it true.